The footer's friend badge stays hidden on the home screen even when a friend's points have reached a friend-point campaign reward, here on the third lap past the campaign's two rewards. The badge should show in that case, so players can see a reward is waiting.

Today the friends test goes home, opens the friend list, and checks that the friend-point reward dialog and the GetFriendPointBonus system message appear, with the reward landing in the present box. It never checks the footer. The test comment says the friend's points have reached the campaign's first reward and it is received into the present box. In that state FooterController/m_spriteBadgeFriend ought to be active before the friend list opens. The badge is probably worked out from the friend-point state the server sends, and that path probably does not wrap around the campaign's reward cycle, so the badge stays off.

The fix itself is in other files and still needs a look there, likely in the server's friend data or in how the client reads it. For the test, I press the badge on the home screen before going to the friends screen, then assert that the output does not contain "no active object FooterController/m_spriteBadgeFriend". That pins the badge being active at the moment the reward is due. It also keeps the dialog and present-box assertions unchanged.